API3ResponseException cannot be built from a failed API3 BaseResponse. Its Response and InnerExceptions properties are read-only and never set. Callers need the exception to carry the response's error code, message and per-item errors so failures can be reported. The file also pulls in an FTM.Services namespace it doesn't need.

Right now API3ResponseException derives from FTM.Shared.ResponseException and declares get-only Response and InnerExceptions properties. Nothing assigns them, so any instance would leave both null and pass nothing meaningful to the base exception. I want one constructor that takes the Sync.BRATAVO.Model.BaseResponse. It forwards ErrorCode as a string and ErrorMessage to the base, keeps the response, and exposes its Errors dictionary as InnerExceptions. Get-only auto properties can be assigned in the constructor, so I don't need setters.

The response could be null when a call fails before a body is parsed, so I'll use null-conditional access throughout. I still need to confirm that ResponseException really has a (string, string) constructor in that order, and that BaseResponse.Errors has the same Dictionary<string, Error> type. The FTM.Services.Data.Services.Exceptions using looks unused here, which fits the wider removal of FTM.Services references, so I'll drop it.

A test should build the exception from a populated response and check the code, message, Response and InnerExceptions. It should also pass null and confirm the constructor does not throw.